The code that reads a card reader's attributes decodes the current and supported protocol masks into T0 and T1 flags using a separate protocol enumeration. The library also has the protocol-mask enumeration that callers already use when asking for preferred protocols, so two types describe the same PC/SC bits. I want the attribute decoding to use that same caller-facing protocol type, so there is one definition of the protocol bits. The reported T0/T1 flags and the RFU bits must come out exactly as they do today.

Today the attribute reader takes `_curProtocolType` and `_supportedProtocolTypes` as raw `uint` masks. It keeps the top 12 bits apart as `_currentRFU` and `_supportedRFU` by masking with 0xFFF00000. It tests the low 20 bits (0xFFFFF) against `SCardProtocol.SCARD_PROTOCOL_T0` and `SCardProtocol.SCARD_PROTOCOL_T1` to set the four boolean flags. The bit logic is sound. The problem is that it leans on `SCardProtocol` while `SCardPrefferedProtocols` describes the same PC/SC protocol bits for callers. Keeping two enumerations for one bitmask invites them to drift. The other files in this change probably reshape or drop `SCardProtocol`, and then these four lines would no longer build or would point at the wrong type.

The fix is narrow. I only swap the enum the bits are compared against and leave every mask, shift-free comparison and comment alone. I could keep a thin alias type, or hardcode the numeric constants here. An alias keeps the duplication I want gone. Literal numbers would hide the meaning of the test. Using `SCardPrefferedProtocols` directly ties the decoded flags to the same names callers pass when connecting. That is what I want, even though the type name's spelling is unusual. I keep the `(x & flag) == flag` form so a single-bit test stays correct.

This only works if `SCardPrefferedProtocols.SCARD_PROTOCOL_T0` and `SCARD_PROTOCOL_T1` carry the same values the old enum did. I still need to check that in its definition before trusting the swap. If they differ, the flags would silently change meaning. Other uses of `SCardProtocol` elsewhere in the project also need a look so nothing is left pointing at it. The edge cases are unchanged. A value with both T0 and T1 set still makes both flags true. RFU bits in the high 12 bits never leak into the protocol tests because of the 0xFFFFF mask.

A test should feed masks with only T0, only T1, both, and neither. It should also include cases where high RFU bits are set alongside them. For each, it should assert the two booleans and the RFU value for both the current and supported paths.